Two context-menu problems. The "change colour" items for playlists and photos use C as their access key, which probably clashes with another item in the same menu, so pressing C does not go straight to them. They should use L instead. Also, choosing the singer homepage item when no playlist is selected can fail on an out-of-range index. In that case it should quietly do nothing.

The menu-building code gives both colour items "(_C)" in their captions: "プレイリストの色の変更(_C)" and "フォトの色の変更(_C)". The C key is probably already used by another entry in the same menus, likely copy or cut. When two entries share an access key, WPF cycles between them instead of running the command. I will switch both captions to "(_L)". L is free among the keys visible around them: _D for delete, _R for rename and _H for heart. I still need to check the rest of each menu to confirm that L is not taken there. Only the caption text changes. The Click wiring to プレイリストの色の変更 and フォトの色の変更 stays the same.

In プレイリストの歌手名のうたまっぷホームページ, the existing comment admits the problem. The handler indexes プレイリスツリスト with 選択インデックス and has no guard, so an index of -1 or past the end throws before the URL is built. I will add a bounds check that returns early when 選択インデックス is below zero or not below プレイリスツリスト.Count. I prefer this to catching the exception, because an empty list or no selection is an ordinary state and not an error. The comment will be updated to describe the new behaviour. A test should check that the handler does nothing when the list is empty and when the index is -1 or equal to Count. It should also check that a valid index still reads S_Alias and goes on to SearchUrlFrom歌手名.